The swim-update and swim-stamina patches in the SimpleVikingsDoSwim mod are hard to follow because their locals have meaningless names like num, num3, num5, linearVelocity2 and zero. Anyone reading the vertical-target logic, the rise/sink damping, the turn and animation parameters, the stamina drain or the drowning damage has to trace each value back by hand. I'd like these locals renamed to say what they hold, so the code reads on its own and the existing comments line up with it. Swimming, diving, stamina and drowning must behave exactly as they do today.

Right now the swim patch works out a vertical target as GetLiquidLevel() minus m_swimDepth and stores it in num. For the player, when _isDiving is set and m_swimDepth is more than _minSwimDepth + 2.5, the target comes from the saved _waterSurface instead. Otherwise _waterSurface gets refreshed. If the body is below the target, an upward speed is lerped from 0 to 10 over a 2-unit gap, and the y velocity moves toward it at 50 * dt. If the body is above, a downward speed is lerped from 0 to 10 over a 1-unit gap, and the y velocity moves toward its negative at 30 * dt. After that, num5 holds the result of UpdateRotation, and num6 and num7 hold the forward and sideways speeds that go to the animator. The stamina patch has the same issue: num is the lerped drain, num2 is the drowning damage, and a Vector3 named zero is really the point where the drown effect spawns, at the liquid level.

Logic isn't the problem here. The names are. zero suggests Vector3.zero but holds a real position. The two branches use t versus num3 and linearVelocity versus linearVelocity2, which hides that they are the same calculation in mirror form. I want each local named for what it holds: targetY, riseSpeed and sinkSpeed, targetTurnVel, forwardSpeed and sidewaySpeed, staminaUse, damage, effectPoint.

I'll keep this to renames and not try something bigger, like pulling the rise/sink logic into a helper. The code already shows the two branches use different gaps (2 vs 1) and different rates (50 vs 30). A shared helper would need more parameters than it saves, and it would change structure in a patch that mirrors the game's own method. Renaming keeps the code easy to compare against the game's swim update while making it readable. Because the two branches are separate scopes, I can call the branch variables t and linearVelocity in both without a conflict, which makes the symmetry obvious.

Some edge cases need care. forwardSpeed and sidewaySpeed are also the names of the static animator hashes _forwardSpeed and _sidewaySpeed. The underscore keeps them distinct, but I must pass the local as the value and the hash as the key in SetFloat, not swap them. ModifySwimStaminaUsage takes the same variable as input and as ref output. Renaming both occurrences together keeps that aliasing the same. The deep-diver threshold (+2.5), the treading threshold (+0.1f), the 0.1f scale for unencumbered treading, and the Mathf.Ceil of max health over 25 all stay as they are.

Nothing outside these two methods should need to change, since every renamed identifier is a local. I'll still search the file for any other method that copied the same num-style names, in case the same cleanup belongs there. The comments above the rise/sink branches and the drowning block already describe the behaviour in words, and they now match the variable names.

There is no behaviour to test in a new way. A test should pin down that the swim state is unchanged. In water at a given depth, a player below the target should get the same rise speed (5 at one unit under), and a player above it should sink at the same rate. Animator floats should get identical values. Stamina drain should be the same while moving and while treading at depth, with or without LeftShift. Drowning should still deal 5 damage to a 110-health player once per second, with the effect spawning at the liquid level.